When a hero is summoned or unsummoned in the hero stage, only the light and dark hero lists change. The mat's own list of summoned heroes is left out of date. The mat and the summon screen read that list to show which heroes the other players have, so they fall out of sync.

At present the summon path calls Mat.Add_Hero. When that succeeds, it adds the heroID to lightHeros or darkHeros, depending on the side. The unsummon path calls Mat.Unsummon_Hero and then removes the id from the light, dark and active lists. Nothing writes to Mat.summonedHeros, but the mat and the summon screen use that list to show the heroes other players hold. So it probably never reflects this stage's summons.

The fix is to keep Mat.summonedHeros in step at the same two places where the side lists change. I add the id only inside the successful Add_Hero branch, so a rejected summon adds nothing. On unsummon I remove it next to the other removals, and Remove on an id that is absent is harmless. A test should summon a hero and check that the id appears in Mat.summonedHeros, then unsummon it and check that the id is gone. It should also check that a failed Add_Hero leaves the list unchanged.